In the order-to-transfer logic, the local flag that decides whether a transfer notice is built alongside the transfer document is called `boarMoveplan`. The name is unclear and says nothing about what the flag means, so anyone reading the branch that picks between the notice-plus-document path and the single-document path has to work out its meaning from the parameter check. I want the flag renamed to something that says "with move plan". It is a readability fix only: the choice of path, the rollback and commit handling, and the success and failure messages must behave exactly as they do today.

Right now, when the trimmed `depot` differs from `setdepot`, the code sets an int `boarMoveplan` to 1. It drops it to 0 only when the system parameter "P1001022" is non-empty and equals "仅调拨单". That value then picks the path in four places. Two pick the builder: `OrderToMovePlanAndMSell` or `OrderToMSell` for cross-merchant stores (role 2), and `OrderToMovePlanAndMove` or `OrderToMove` for same-merchant stores (role 1). The other two pick the message text, one on the failure path after rollback and one on the success path after commit under `NoRetailCheck`.

The problem is the name. "boar" conveys nothing, while the value plainly means "also generate a move plan / transfer notice". Calling it `withMoveplan` matches the sense of 1 = build notice plus document. It also reuses the "MovePlan" word from the existing method names, though with a lowercase "p". I considered turning it into a bool, since it only ever holds 0 or 1. That would mean touching every comparison against 1 and the assignments too, which widens a rename into a type change. Keeping it an int with the same values keeps this purely mechanical.

The risk is a missed reference. The variable is local to this block, so every use has to be renamed together or the code won't compile. That makes the compiler a reliable check, and nothing outside this method should need to change. The comparisons stay against 1 and the assignments stay 1 and 0, so every branch behaves the same. I must leave the condition text alone, including the exact "仅调拨单" match and the untrimmed `setdepot` comparison.

Tests, if any exist for this path, should pin the behavior rather than the name. With "P1001022" unset or set to another value, the notice-plus-document builders run and the messages mention "通知单和调拨单". With "仅调拨单", the single-document builders run and the messages say "单生成成功!" on the success path. Both should hold for role 1 and role 2.